The FX-stage update reads several values that never change after they are set up. These are the label lists for each stage's parameters, the two bump types, a fixed erode input, the copy-texture flags and two chroma inputs. Today they are treated as per-instance state, so every player instance keeps its own copy. Other parts of the player now expect these values to be shared by all instances. The update logic needs to keep working once they are shared, with the same labels, pin values and rendering as before.

The Update method starts by collecting its inputs. It reads the base booleans, the selector and the FX name list through `this.`. It also reads six label spreads, `paramNames0` to `paramNames5`, from `this.__slot_...` fields. Later it reads five more, `paramNames6` to `paramNames10`, from `this.__v_...` fields. These eleven lists feed the builder that makes the label spread, and the comment says their order must match the selector values. Several pins are also written from `this.__v_...` fields: bump type input 4 on both bump nodes, erode input 5, the two chroma SetVar inputs, and two middle arguments to `copyTexture.Update`.

These fields are probably about to become static, because they are set once and never differ between instances. C# rejects a static member reached through an instance reference; that is error CS0176. So every `this.`-qualified read of these fields in this method would stop compiling. The fix is to read them without the `this.` qualifier.

I could qualify each one with the type name. I prefer the bare name, because it resolves the same way whether a field is static or instance. That means this method does not break again if some of these fields are later moved back to per-instance storage. I leave `basebooleans`, `Selector`, the FX names field, the `__p_...` node fields and `__pin_group_Input_...` qualified with `this.`. They hold real per-instance state and are not part of this move.

Edge cases need care. The bump type, erode and chroma values are each copied into a local and passed by `ref` to `WritePin`. I still need to check that nothing writes a new value back into the source field. If anything does, that write would now affect every instance. The chroma and erode inputs are `SetVar` objects, and once shared, all player instances would hand the same `SetVar` to their nodes. I need to check that nothing in the project updates those objects per instance before sharing them. The `BumpType` values and the boolean arguments to `copyTexture.Update` are simple values, so sharing them is harmless. The label spreads are immutable spreads, so sharing them changes only where they are stored.

Some things outside this method probably change as well. The field declarations need the `static` modifier and an initializer that runs once. Constructors or `CreateDefault` code that currently assigns these fields per instance must stop doing so. Any copy-with method, like the `__WITH__` helpers used for other types in the project, should probably stop taking these fields as parameters. I also need to search for other `this.`-qualified reads of the same names in other methods of the type, because each one would fail to compile the same way.

A test should confirm that the project builds. For every selector position, the label output should list the same names as before. Two player instances should report identical labels and identical bump type, erode and chroma pin values. It should also confirm that the label output still stays in step with the lagging name output, since that timing comes from building labels out of the stored name before they are replaced.